Commands currently reject a request that has no `time` argument. They fail with "args.time: Значение должно быть больше 0", as though a missing time were zero. `time` should be optional, but when it is given it must still be above 0. The check needs to be consistent across every command.

The positivity check calls `Runtime.getField(args, "time", ...)` and passes the result to `Runtime.compare` against 0, throwing when the result is `<= 0`. It runs whether or not `args` has a `time` field. A missing field is compared as well, and the comment above the check confirms it is rejected, which makes `time` effectively required. The cause is that the check has no presence guard. Nearby code already uses `Reflect.hasField(args, ...)` for arguments such as `type_id`, so I add the same guard and short-circuit with `&&`. I prefer this to having the comparison treat null specially, because it matches the existing pattern and leaves the meaning of compare unchanged.

The same unguarded check appears in many command classes, including the `first_line` ones and rename, and every copy needs the same fix. Comments saying a missing time is rejected have to be corrected. In code that later reads `time` as a `Null<double>` and passes it on, I probably need to confirm that an absent value is handled there. Tests should pin down four cases: a missing time passes, 0 throws, a negative value throws, and a positive value passes.